The movement animation code in GameCharacter checks whether the animation component exists using an explicit (bool) cast. That reads oddly and isn't the usual style. The checks should use the plain implicit truthiness test, and run and idle playback should behave exactly as before.

In the grounded-movement branch, and again in the idle branch, the code guards on `(bool)animation` before indexing `animation[runAnimation]` or `animation[idleAnimation]`. The explicit cast adds nothing. The component type already converts to bool implicitly, so `if(animation && ...)` does the same null-or-destroyed check with less noise. I am not touching the rest of each branch: the speed lookup through `GetAnimationSpeed` and the `CrossFade` with `backgroundCrossFadeLength` stay as they are.

One edge case matters. The implicit conversion has to be the engine's overloaded one, the one that also treats a destroyed component as false. If it is, the short-circuit still protects the indexer. Other places in the project probably use the same cast pattern and are worth a look for consistency. A test only needs to confirm two things: a character with no animation component can move and go idle without errors, and one that has animations still cross-fades to the run and idle clips.